The AudioAnalyzer library does not build because many enums in the RALNOZA.TILib.AudioAnalyzer namespace are defined twice: once in this file and once in IAudioAnalyzer.cs. The compiler rejects the duplicate type names. These include the filter table, the generator settings, the FFT options and the frequency settings. I want the library to compile again with exactly one definition of each of these types. Every caller must keep seeing the same member names and numeric values, because some code stores these enums as integers or uses them directly as counts.

This file declares a long run of public enums in the RALNOZA.TILib.AudioAnalyzer namespace. They include FilterTable, GeneratorChannel, GeneratorFunctionMode, GeneratorPlayModes, GeneratorAmplVarMode, the FFT group (FFTGraphSelect, FFTGraphYSource, FFTSize, FFTWinFunction, FFTAvgMode, FFTGraphSpacing), the generator output and timing settings, FreqPhase, FreqSettling, AliveHold and FundamentalMode. Each of these names also exists in IAudioAnalyzer.cs in the same namespace. C# does not allow two declarations of the same type in one namespace, so the project fails to compile on every one of them. Other enums here have no second copy and compile fine. Examples are SweepGraphScanMode, SourceVoltagelabel, InputMonitor and LevelMonRef, plus the enum whose summary compares it to GeneratorVoltageMode.

I decide that the copies in IAudioAnalyzer.cs are the ones that get built. I exclude the duplicates here with #if false blocks, and each block carries a short note saying where the live definition is. I could delete them outright, but keeping the text makes it easy to compare both copies and to undo the choice later. Making the other file's copies the inactive ones would work just as well for the compiler, but the interface file is the more natural home for types that appear in its signatures. Renaming or moving one set into another namespace would break every caller that uses these names, so I rule that out.

The risk is that the copy that stays is not identical to the one I exclude. Several doc comments here depend on exact values. FilterTable is numbered from OFF at 0 in declaration order, and code relies on that order when it converts to an index or stores the enum as an integer. GeneratorChannel starts at 1, with Common at 3. FFTSize members are real point counts, so _4K is 4096. FreqSettling and FundamentalMode both pin their first member to 0. Another enum relies on GeneratorVoltageMode keeping the same four members in the same order so that a cast between them works. I still need to check the IAudioAnalyzer.cs versions member by member against these. Any difference in order or explicit values would quietly change behavior instead of causing a compile error.

The preprocessor placement needs care too. Each block has to wrap the doc comment together with its enum, so that no summary is left orphaned. Each #endif has to close before the next live declaration, and before the #endregion that ends the generator section. If I leave one block unclosed, it will silently swallow enums that have no duplicate, such as SweepGraphScanMode or InputMonitor. For FreqPhase, the trailing semicolon after the brace goes inside the excluded block along with the enum.

Nothing else in this file should change. Whether the other copy needs its doc comments brought over is worth a look, since the explanations about ordering and values currently live only here. The other changed files probably handle any remaining duplicates on their side.

A test should first confirm that the project builds. It should then pin down the numeric contracts of the enums that survive. FilterTable.OFF should equal 0. GeneratorChannel should start at 1, with Common equal to 3. FFTSize._4K should equal 4096, and _256K should equal 262144. FreqSettling.NORMAL and FundamentalMode.MEASURE should both equal 0. Casting between GeneratorVoltageMode and its sibling enum should preserve member names. Together these checks catch drift in the pinned values between the copy that is built and the one that is kept here for reference.